When the MOS temperature alarm and the temperature-difference alarm are both active, their texts run together in the alarm type string with no separator. They should be delimited the same way as the other alarm entries, so the combined alarm text stays readable.

The alarm decoding tests each bit of Alarm_First and Alarm_Second and appends a label to Program.bms_rev_basic_info.Alarm_Type. Bit 16 appends "MOS 温度报警" and bit 17 appends "温差过大报警", neither with a trailing separator. With both bits set, the user sees "MOS 温度报警温差过大报警" as one word. The other entries probably already end with "-", so these two are the odd ones out. Anything that splits or trims Alarm_Type on that dash would also mis-handle them. I still need to check that.

The least invasive fix is to add the same trailing "-" to both labels rather than change how the string is assembled. A trailing dash now appears when bit 17 is the last set bit. That matches the other entries only if they also end with one, and I still need to check how the display handles it. A test should set bits 16 and 17, in either word, and check that each label comes out followed by its own "-".